Each parameter editing screen (number, time span, string, date/time, selection) carries its own copy of the same confirm logic: it checks that the editor's write command can run, then writes and navigates back. The copies drift easily and bloat every screen. Confirming should behave identically everywhere and be defined once in the shared base.

Today every editing view model wires its confirm command to a private pair such as CanSelectValue/SelectValue or CanSetValue/SetValue. The pair returns _editor != null && _editor.SetValueCommand.CanExecute(null) and awaits WriteAndGoBackAsync(_editor.WriteAsync). The base already learns the editor and its command through SetEditor, so it knows everything except which write delegate to run. One screen passes SetSelectedCommand rather than SetValueCommand, so the base has to honour whatever command it is given rather than assume SetValueCommand.

I extend SetEditor to also take the write delegate as a Func<Task<bool>> and store it. The base then offers CanConfirmThroughEditor, which checks _editor and the stored _editorCommand, and ConfirmThroughEditor, which awaits WriteAndGoBackAsync with the stored write. Each screen points its RelayCommand at these and drops its private copies. The predicate must still return false before SetEditor runs. Every SetEditor caller needs the new argument, and there may be more callers to check. A test should pin down that the command is disabled with no editor, follows the editor command's CanExecute, and runs the passed write before going back.